The parser's placement of D and J positions depends on reading the V gene's second-cysteine anchor. Different parts of the library look up that anchor under different, unclear feature names (CDR3, CDR3Start, Extra1, C_1_IndexInAlignment). They should all read it under one consistent name, so alignments are parsed the same way everywhere and the key actually matches what the germline data stores.

In this file, both overloads, the one taking the rearrangement map and the one taking the V pair, compute an offset from the V pair's CDR3 feature plus 2. The offset starts at -1, so if that key is missing, Index[offset - 1] indexes -2 and throws. The same anchor is read elsewhere under CDR3Start, Extra1 or C_1_IndexInAlignment, and the J side uses FivePrimeRearrangedNucleotide. If the germline loader fills in only one of these keys, some call sites silently miss the anchor or crash. Because the other files are moving to Cys2Start (and JInvStart for J), this file has to use Cys2Start as well, or it becomes the one place that still throws.

I am only changing the key here and keeping the +2 and the -1 indexing as they are, so positions stay exactly what they were. The missing-key crash remains as it is. I update the map overload's comment to name Cys2Start. I still need to check that the enum defines Cys2Start and that the germline loading code populates it. A test should parse a V pair that carries Cys2Start and confirm that firstNucleotide and the D/J offsets come out the same as before.